When the price-conversion stored procedure Pr_GetTransPrice returns a result set with no rows, the purchasing-management code (BizCaiGouGuanLi) still goes ahead and reads from that first table. This can break the document flow for items whose conversion price the database cannot resolve. The three places that call the procedure should treat an empty result the same way they already treat a missing result: skip the price-conversion handling instead of failing.

In three nearly identical spots in BizCaiGouGuanLi, the code logs the item_id, real_prc and max_pack parameters and then calls DbHelperSQL.RunProcedure("Pr_GetTransPrice", ..., "table1"). Before entering the block, it only checks that the DataSet is non-null, that Tables is non-null and that there is at least one table. Inside the block it takes ds.Tables[0] into dt and works with it. A stored procedure can easily return a table with zero rows, for example when there is no conversion for that item. In that case the guard passes, and the later code probably indexes dt.Rows[0] or relies on a value from it, which throws or leaves a wrong price. I still need to check what the block body does with dt to confirm this.

The least intrusive fix is to add a row-count check, ds.Tables[0].Rows.Count > 0, to the existing condition in all three places. That way an empty result falls through exactly like a null result, with whatever default behaviour already follows the if. I could instead rework each block body to guard its own row access, but extending the one condition keeps the three copies consistent and is easy to review. Short-circuit evaluation means Tables[0] is only touched once Count > 0 holds. A test should run each of the three paths with the procedure returning an empty table and confirm there is no exception and the item keeps its original price. It should also confirm that a non-empty result still applies the converted price.